After importing a chapter through 章节 > 导入 and its open-file dialog, the status bar keeps the old chapter count. The list shows the new chapter but the status line still reports the earlier total, which misleads the user. The status bar should update right after the import.

The import handler in the editor form loops over the chosen files, calls 导入单个文本文件 for each one, then calls 更新列表视图项. It never refreshes the status bar, so the "章节总数：N个|选中：M项" text stays stale after a menu import. The test's earlier step, which already checks 章节总数：1个 after an import, probably takes a different path. The simplest fix is to call 更新状态栏信息 right after the list view refresh at the end of the handler. That matches the order other paths likely follow. It also covers the case where one or more files are imported in a single pass.

In the test, after the existing Section0003 step, I'll write Section0004.txt, answer the DLG打开文本文件 dialog with that path, and click 导入菜单项. Then I'll check that chapter 4's title is "Four" and that the status reads 章节总数：2个|选中：0项. I'll also add a status check after the deletion step, which leaves two chapters, so the count stays pinned there too.